Tidy up a few small blemishes in the setup management code that make it harder to read. There is a stray doubled semicolon when building the setup index map. The download progress calculation has a redundant cast. A local variable for the downloads folder has a misspelled name. The file-version computation is wrapped in an unnecessary outer cast. Behaviour must stay exactly the same; this is purely a readability cleanup.

The code works, but a few spots read as sloppy. In the loop that fills setupIndices there is an empty statement after the Add call. The DownloadProgressChanged handler casts both BytesReceived and TotalBytesToReceive to double. Once the numerator is a double, the division is already done in floating point, so the second cast adds nothing. The local holding the result of Helpers.GetDownloadsFolder is named downLoadFloder, which is a typo that anyone searching for "folder" would miss. In the version calculation, every shifted term is already cast to long. FilePrivatePart is promoted when it is added to a long, so the whole expression is already long and the outer (long) cast with its parentheses is noise.

I am choosing to remove only what is redundant rather than restructure anything. For example, I am not pulling the version packing into a helper or guarding against a zero TotalBytesToReceive. Either of those would change behaviour and belongs in its own piece of work. Renaming the downloads-folder local to downloadFolder affects just its one use in the GetDownloadFilePath call right below. Since it is a local, nothing else in the project depends on the name.

Edge cases deserve a check only to confirm nothing moves. The division result and its truncation to int are unchanged, because the numerator cast still forces double arithmetic. The version value keeps the same bit layout and type. No test needs to change. Existing behaviour should simply still pass, and the build should confirm the rename compiled.